The thin client's document services compile against the data layer's own types. When reading a document's word data, the short name TextLine is now ambiguous or resolves to the wrong type. The classification results handed back to the client are data-layer objects rather than the client-facing result type. The client needs its own serializable classification result objects, and word loading should keep working as it does today.

When word data is loaded, the binary stream is deserialized with ListSerializer.Deserialize<TextLine>, and the words are flattened in line order to keep the reading order. The unqualified TextLine probably now clashes with, or points to, a different type with the same short name in the thin client namespaces. The list is written by the data layer, so it has to be read back with the data layer's own type. I will spell the type out as DataLayer.Implementation.Data.TextLine. I prefer that to adding a using alias, because it keeps the fix local to this one call.

In the document-to-result mapping, DocClassificationResults currently takes document.ClassificationResults.ToList() directly, so data-layer instances leak into what the client receives. I will project each item through a ClassificationResult constructor that takes the data-layer result. I still need to check that this constructor copies every field the client reads. I also need to check that ClassificationResults is never null here, since Select would then throw, as ToList already does today. A test should confirm the mapped results match the source in count, order and values, and that words still come back in reading order.